The data-block and Pelvivan tests check the main booking paths but leave three rules unchecked. First, the second entry of a block (key 132) should not be booked for value cards, whose numbers start with 88. Second, if an unprocessed copy of the same block arrived more than five seconds earlier, a repeated SetDataBlock should get that copy's RepID back and book nothing new. Third, a terminal's end-of-day record (type S) should be stored on card 88888888. All three guard against wrong or doubled bookings, so each needs a test that fails if the behaviour regresses.

The existing tests send blocks through ProcessDataBlock and SetDataBlock and count the rows in "Data" per card. They send Pelvivan records through SendPelvivanExt and read them back with Row or Rows. None of them looks at how the card number changes handling, at resubmitting a block that is already sitting in Backup, or at the S record type. All three rules sit in the service, and a change there would currently pass unnoticed.

For the key-132 rule I send the same small block, built with Block("FFFFFFFF", "77100500"), once for W1 and once for C5 under partner 40772. I expect no row for W1, which is meant to be a value card in the 88 range, and exactly one row for C5. Running the same input against both card kinds shows the card number alone makes the difference. If W1 is not actually an 88 number, this test proves nothing, so I still need to check that constant.

For the duplicate guard I insert a Backup row for C6 by hand. It gets a fresh RepID, the first 136 bytes of the block written as space-separated hex pairs, and a ServerDate one minute in the past, which is safely beyond the five-second window. I assume that is the format the service compares against, and I need to confirm it, or the test would pass or fail for the wrong reason. SetDataBlock with completed set to true must return exactly that RepID, and C6 must have no rows. A copy younger than five seconds is a separate case I am not covering here.

For the end-of-day record I first delete any row on card 88888888 for order 40771, so earlier runs or other tests cannot leave one behind. I then send an S record with Card 0 and expect exactly one row carrying DataType S, Bonus 0, SyncStatus -1 and Version 2. This pins down both the redirect of card 0 to 88888888 and the state the row is stored in. The new checks go before the later acceptance assertions, so I should confirm that the C5 booking under partner 40772 does not change the ReceiveData expectations for 40771 and 40779.